The test suite repeats the same thirty-day cut-off, DateTime.Now.AddDays(-30), in many places. It appears inline throughout the feed refresh and storage tests, and some test classes, such as ItemTests and FollowTests, each keep their own private Month property computing the same value. The window is the same everywhere, but it is stated over and over. If it ever needs to change, every copy has to be found and kept in sync. All tests should take the "last month" cut-off from one shared place, so the window is defined once. Test behaviour should stay exactly as it is.

In this test file, each call to RefreshFeed, DBAdapter.UpdateFeedsInDB and DBAdapter.GetAllFeedsItems3 builds its own DateTime.Now.AddDays(-30). That covers the RSS/Atom round-trip and the failing-path loop over "missing" and "broken", including the cancelled-token case. ItemTests and FollowTests each declare a private static Month property that returns the same expression. The Reader helper's Store method also inlines it three times. So one concept, "items from the last thirty days", has at least two definitions plus many inline copies.

The helper class already shared across the tests is the natural owner, because every one of these tests goes through it to set up feeds. I'm putting a public static Month property on Reader. It is a getter that evaluates DateTime.Now.AddDays(-30) on each access, which matches how the private copies and inline calls behave today. A static readonly field is another option, but it would freeze the timestamp at type initialisation. That would change the semantics slightly for long runs, and it would no longer match the existing private properties, so I'm keeping the getter.

Every site has to switch over. In this file, the two RefreshFeed asserts, the two UpdateFeedsInDB calls, both GetAllFeedsItems3 queries, and the RefreshFeed calls in the failing and cancelled cases all use Reader.Month. Inside Reader.Store it becomes plain Month. ItemTests and FollowTests lose their private Month properties and call Reader.Month instead; otherwise the unqualified name would stop resolving. The assertions that use a deliberately different window stay inline, such as the InRange bounds in hours and PurgeOldFollowItems with DateTime.Now.AddHours(-2.5). Those are not the month window.

The test setup around Reader is also changing in the same pass: the in-test MemorySettingsStore goes away and the using moves from Prime.Interface to Prime.Example. That probably means a settings store is now supplied from elsewhere, and I still need to check that whatever Reader's setup constructs resolves under the new namespace. There is no new behaviour to pin down. The existing assertions, such as two RSS items stored, a total of 2, the Atom item's author "Bob", and the failing feeds keeping a null LastUpdatedTimeStamp, should all pass unchanged. That shows the shared Month gives the same window the inline expressions gave.